The variable holding a dimension's levels in the member-loading code is named as if it were the hierarchy with the most levels, and the name is also misspelled. The code actually takes only the first hierarchy's levels. Readers are misled into thinking the largest hierarchy is chosen. Rename it so the name matches what it holds, with no change to behaviour.

The member-loading code sets `hiearchyHavingHighestNumberOfLevels` to `dimension.Hierarchies.First().Levels`. The comment already says only the first hierarchy's levels are read. Nothing compares level counts across hierarchies, so the name is simply wrong, and "hiearchy" is misspelled too. I'm renaming it to `firstHierarchyLevels` and updating every use: the forward loop over levels that pages through `GetMembers(startIndex, chunkSize)`, and the reverse loop that copies levels from the highest index down to zero.

The other option would be to make the code match the old name by picking the hierarchy with the most levels. That would change which members get loaded and in what order, and it would contradict the existing comment. So I'll fix the name, not the behaviour. The same kind of cleanup is going into other misnamed locals, constants and methods elsewhere, such as `IsMappedPath` and `Port`. This rename is only a local variable, so no callers need updating. A test can check that for a dimension with several hierarchies, only the first hierarchy's members come back, with the last level's members first and paging order kept within each level. That result should be the same before and after the rename.